The fire system distribution undercounts loops and panels. When the LSN auxiliary current or the element count does not divide evenly by a loop's capacity, the leftover demand is dropped. For example, 1,500 of current at 600 per loop gives 2 loops instead of 3. Panels are undercounted the same way, so 9 loops at 4 per panel yields 2 panels. Designs come out short of hardware, which makes them unbuildable. Any partial remainder should round up to a whole extra loop or panel.

Right now every capacity calculation here truncates. The loop count from current uses decimal.ToInt32 on current / LsnAuxCapacity, which drops the fraction. The loop count from elements is the integer division of the summed LsnElementsCount by LsnElementsInLoop. The panel count divides loopCount by loop.MultiplicityOnParent and then takes the Max with inputParameters.MinimumNumberPanels. The existing comments even spell out the wrong results, such as 9 loops at 4 per panel giving 2. Any remainder means devices or loops with nowhere to go, so each of these should be a ceiling.

For the decimal current I wrap the quotient in Math.Ceiling before converting, which stays exact in decimal. For the two integer divisions I use the (a + b - 1) / b idiom rather than casting through floating point, so there is no precision risk. This assumes the divisors are positive, and they have to be, since a zero already breaks the current code. I keep the Max against MinimumNumberPanels and the Max between the two loop counts as they are. Exact multiples must still give the same answer as before: 1,200 / 600 is 2, and 8 loops at 4 is 2 panels. Zero demand stays at zero before the minimum applies.

The comments need updating to match. Tests should cover a remainder case and an exact-multiple case for each of the three counts, plus a case where MinimumNumberPanels is the larger value. Other code or expected outputs that relied on the old truncated counts probably need a look.